The string table's accessors are being renamed. Calls of the form StringTable.LiteralNNNN() become StringTable.GetStringNNNN(), with the numbers kept the same. This class and its neighbours in Licensing3 and Licensing still call the old names, so the project will not build once the table changes.

Every caller should use the new names and keep passing the same entry numbers. The registry readers and the assembly verification must behave exactly as they do now. The only thing that changes is which accessor name is called.

Right now this class gets all of its strings through StringTable.Literal* calls. ReadKeyNumber, ReadKeyName and ReadKeyFlag each open a subkey under Registry.LocalMachine using entry 1778. They read values 1779 and 1780 from that key, with ReadKeyFlag checking their kinds. IVerifiable.VerifyAssembly uses entry 1601 twice, once for the comparison and once for the response it builds. The accessors are now called GetStringNNNN, so each of these calls has to move to the matching GetString method with the same number.

I could leave Literal* methods in the table as thin forwarders and avoid touching the callers. I won't, because that keeps two names for every entry and hides which one the project is meant to use. A straight rename at each call site is mechanical and easy to review. Getting a number wrong is the real risk: a slip from 1779 to 1780, for example, would silently read the wrong value. So each replacement keeps exactly the number it had.

Behaviour stays as it is, and the existing comments remain accurate. ReadKeyNumber still returns -1 when the subkey is missing. ReadKeyName still returns null in that case. A value missing from an existing key still throws from ToString or GetValueKind. I am not changing any of that here.

The same rename has to happen in the sibling classes. Those are the IsEnabled check (entries 1830, 56, 1831), the platform-dependent readers and HasKeyValues (1832–1837), and the WMI helper in Licensing (20, 21, 131–135). Each of those VerifyAssembly implementations also uses 1601. There are probably more callers elsewhere, so I'll search the whole solution for "StringTable.Literal" until nothing is left.

For checks, the build must succeed with no remaining references to the old names. A test with a fake or absent subkey should show the three readers returning the same results as before: -1, null and false for a missing key.